Importing a file fails when that file is already open in another program. Instead of being read, the import hits an unhandled error inside the UI callback. Users should be able to import files that are held open elsewhere, and any real failure should be logged and reported with the usual "导入失败！" message.

The import runs inside a BeginInvoke lambda. It opens the chosen file with a FileStream using only FileMode.Open. That defaults to read/write access with read-only sharing, so the open throws when another process holds the file. The outer try/catch wraps only the BeginInvoke call itself, not the delegate that runs later on the UI thread. So an exception from the open or the read escapes unhandled. I'll open the stream with FileAccess.Read and FileShare.ReadWrite, since the code only reads and another process may be writing.

I'll also wrap the whole lambda body in its own try/catch. Any remaining failure, such as a missing or locked file or a decoding error, is then logged through cEquipList.PrintLog with the exception text, and the same "导入失败！" box appears. The 50000-byte cutoff stays as it is. A test should import a file held open by another writer and check that it loads, then force an error and check that it is logged with no crash.